Registering a VIP with the Reconova face device breaks when the person's name or phone holds characters such as spaces, ampersands, plus signs or non-ASCII (Chinese) text. The query string gets mangled, so the wrong or truncated values reach the device. Names and phones should arrive intact.

The Reconova register code builds its query string by hand with a StringBuilder, appending raw values after keys like "&personName=" and "&phone=". VipName goes in unescaped, so a name with "&" splits into a bogus parameter, "+" or a space turns into something else, and Chinese characters are left to whatever the HTTP layer does with them. Phone is free text from the VIP record and has the same weakness. The fix is to percent-encode each of those two values with System.Net.WebUtility.UrlEncode before appending. That keeps the existing hand-built form and avoids pulling in HttpUtility or rewriting the request around a form-content helper.

Fields like personTypeId and the Acc value sent as phoneNo look numeric or fixed, so I'm leaving them alone. Pwd is less clear and probably deserves a look. A null name or phone becomes null from UrlEncode and appends as empty, which matches today. A test should check that a name containing "&", a space and Chinese text comes out as one correctly encoded personName value.